The scheduled-plan settings page reads plan entries from XML and fills the form, but its local variable names are misleading and make the code hard to follow. A variable called `Type` holds the plan type, and names with a `tTax` prefix hold values that also drive the second plan's controls. The element that writes the Hour value attribute has an unclear name too. Please give these locals names that say what they hold and drop casts that do nothing, so the page is easier to maintain. Loading and saving must behave exactly as they do now.

When the page loads, it walks the plan elements in the XML. For each one it reads `PlanName`, `PlanType`, `IsActive`, `TimeType` and `LastExecDate` from their `Value` attributes. It skips any entry with a blank name or a blank type. It then takes the `TimeType` node and reads its `Day`, `Hour` and `Minute` children. If the plan type is "0", those values fill the tax controls: `tTaxDay`, `ddTaxHour`, `ddTaxMinute`, `ddTaxTimeType`, the last-exec fields and `taxIsActive`. If it is "1", they fill the matching `SendB` controls.

The problem is the naming. The plan type is stored in a local called `Type`, which reads like the `System.Type` class. The day, hour and minute values are called `taxDay`, `tTaxhour` and `tTaxminute`, and the time type is `tTaxtimeType`, even though the "1" branch feeds the same values into the SendB controls. The XML node for the time type is called `okxmlNode`. A reader could easily assume these values only matter for the tax plan. On the save side, the `Value` attribute for the hour is named `Hourkk`, which says nothing about what it is.

I'll rename them to plain, neutral names: `planType`, `timeType`, `timeTypeNode`, `day`, `hour`, `minute`, and `HourAttr` for the attribute. The names don't tie the values to one plan, because they feed both branches. I'll also drop the `(XmlNode)` casts around `GetElementsByTagName(...).Item(0)` and the extra parentheses, since `Item` already returns an `XmlNode`. I'm not restructuring the reading logic, for example into a shared helper for both branches. That is tempting, because the two branches are nearly identical, but it would go beyond a rename and make this harder to review. The same goes for the save side: only the attribute name changes, and the element it writes stays the same.

The renames have to keep behaviour identical, including the failure cases. If a `Day`, `Hour` or `Minute` child is missing, `Item(0)` still returns null and the `.Attributes` access still throws, just as it did with the cast. Blank hour and minute still map to index 0. `Convert.ToInt32(timeType)` still throws on a non-numeric value. An entry whose type is neither "0" nor "1" still leaves the controls untouched. Every use of the old names inside the two branches must move to the new names. With locals, the compiler will catch any reference I miss.

Several other code-behind pages in the same namespace get the same kind of cleanup: win/loss search parameters, user score counts, pay-order filters, and handle-type text. In the pay-order page the names `OrderType` and `OrderStatus` trade places. I need to swap the call arguments along with them, so that each value still reaches the same parameter position as before. That page needs the closest review, because a rename that misses one argument would quietly change the query.

A test should pin down a round trip that gives the same results before and after the change. Save a plan with a known day, hour, minute, time type, last-exec date and active flag. Reload the page and check that a type "0" entry fills the tax controls and a type "1" entry fills the SendB controls, with the same selected indexes. Blank hour and minute should give index 0. The written XML should still hold an `Hour` element with a matching `Value` attribute.